The loading-file queue is hard to read. Its per-frame method is called `__28`, and the seconds spent busy are kept in a field named `_24`. Its doc comment refers to `G.pao_loadingFileStatus`. Callers such as the camera hooks and the test host can't tell what these members do. The class should expose readable names with the same behaviour, so the loading-screen logic is understandable.

LoadingFileStatus works correctly but is opaque. Each frame, `__28` drops cancelled items from the front of m_items and follows the first one. It then either adds Time.deltaTime to `_24` while IsBusy() is true, or resets both `_24` and m_progress to 0. The camera shows the loading screen only when the queue is busy and `_24` is above 2, so this field is really a busy-time counter. I'll rename it m_busyTime, matching the existing m_progress and m_items style. I'll rename `__28` to Update, because the camera's Update hook drives it once per frame. Since this is a plain class and not a MonoBehaviour, the name doesn't collide with a Unity message.

This is a pure rename, so the logic, the reset behaviour and the 2-second threshold stay the same. Every caller must follow: CameraBehavior.Update and OnPostRender, and the Host printer, which also reads the field. The global is being renamed to G.loadingFileStatus in the same sweep, so the header comment should say that too. Game's own `__28` is a separate method and stays as it is. A test should still show "loading" only after more than 2 seconds of busy time, and should show no "loading" once the queue is idle.